Two things go wrong around the engine's postfilter and disconnect handling. A forced postfilter refresh sends the "override while stopped" setting in place of the current override value. During disconnect, game mouse and keyboard input get switched on, though the comment says they should be disabled. Both should send the intended values.

In the method that forcibly refreshes the postfilter properties, activePostfilterAsER64 is re-forced with its own Value. overridePostfilter, however, is forced to overridePostfilterWhileStopped, which is a different setting. So a refresh can quietly replace the real override with the stopped-state one. The intent, "forcibly update even if marked up-to-date", means re-sending the current value, so I'll use this.overridePostfilter.Value, the same pattern as the line above it. I'm not changing how overridePostfilterWhileStopped gets applied elsewhere. That still deserves a separate look.

In the disconnect path, the comment says all game input is disabled, yet gameMouseInputEnabled and gameKeyboardInputEnabled send true to the engine. They should send false. The Stopped playMode transmission to that engine stays as it is. Tests should check that a forced refresh re-sends the existing override value without changing it, and that disconnecting sends false for both input flags before Stopped.